The Clipper-based routines in PolygonOperations, BufferAndUnionLines and DifferencePolygonWithPolygon, scale millimetre coordinates to integers with a constant named SharpContourMaxFilletRadiusMm. Its value of 1000 is really the factor that turns millimetres into thousandths of a millimetre. It has nothing to do with fillet radii. The name misleads readers into thinking the clipping precision is tied to sharp-contour filleting, and someone tuning fillets could change it by accident. The constant should carry a name that says what it is, with behaviour left exactly the same.

Both BufferAndUnionLines and DifferencePolygonWithPolygon need integer coordinates for Clipper. They multiply each point by SharpContourMaxFilletRadiusMm and round it into a Point64. DifferencePolygonWithPolygon then divides by the same constant on the way back. The constant's own declaration comment already says it is the Clipper scale of BufferAndUnionLines, mm to 1/1000 mm. So only its name is wrong, and the name suggests a fillet radius limit. That is a trap. If someone later raises the "max fillet radius", the rounding grid of every clip silently changes too.

I'll rename the constant to ClipperIntegerScale and keep the value 1000.0. I could instead add a second constant and leave the old one for any fillet logic. But the name is plainly mislabelled, and keeping two names for one number would invite the very drift I want to prevent. It also matters that both methods share one factor, since the comment notes their results land on one grid. One clearly named constant protects that better than two. ClipperPrecision = 3 sits beside it and encodes the same thousandths idea. I'll leave it alone, though the two probably ought to be kept consistent.

Every use needs updating. That covers the local scale in BufferAndUnionLines, the subject and clip scaling in DifferencePolygonWithPolygon, the divide-back loop, and the comment that names the factor. I still need to search the rest of the partial class for other references to the old name, because a missed one would simply fail to compile. Behaviour shouldn't change. A test that pins a known difference or buffer result to fixed coordinates on the 1/1000 mm grid would confirm that the rounding stays identical.